Generating a template thumbnail leaks GDI resources. Each call captures the Word window and builds a scaled thumbnail, and neither image is ever released. Repeated previews can exhaust GDI handles and memory in the long-running client. Both images should be freed on every path, including when an exception occurs.

Right now the method calls GDIHelper.CaptureWindow(wordHandle) to get a full-size Image, passes it to GDIHelper.MakeThumbnail to get a 400×300 thumbnail, and sharpens that with BitmapFilter.Sharpen. Further down it encodes the result to base64 from memStr and returns it. The two Image locals are left to the finalizer. GDI+ images hold unmanaged handles, so under frequent use they pile up until something fails. If anything throws, execution jumps to the catch that calls WorkspaceCore.HandleException, and that path leaks the images too.

I'll wrap both images in nested using blocks and close the scope after the return, so disposal runs whether the method returns normally or throws. I prefer this to explicit Dispose calls in a finally, because it keeps the change small and the existing try/catch stays as it is. The base64 string is built from memStr.ToArray() before the return, so it doesn't depend on the images still being alive. I also need to check whether memStr itself is disposed. A useful test calls the method many times and checks that the GDI handle count stays flat.